When an item transfer between my inventory, another entity's inventory or the trade window fails validation because of an item count mismatch, the code still runs the work that follows a successful transfer. A rejected transfer should stop there and have no further effect.

The transfer handler switches on the direction: MeToOther, OtherToMe, MeToTrade, TradeToMe, and a case that moves items from player.otherEntity.inventory into my own items. Each case checks whether the move is valid. If it is not, it only logs a message such as "MeToOther: Item count mismatch" and then hits break. That carries on into whatever comes after the switch, which probably syncs or notifies the other side as though the move had happened. The case that calls RemoveFromMyItems and AddToMyItems has no else branch at all, so it falls through the same way when its check fails.

I will return from each failing branch right away. That keeps the code after the switch for real transfers only, and I don't need to restructure the switch or add a success flag. I still need to check what runs after the switch and whether any caller expects it on failure. A test should show that a mismatched count in each direction changes neither inventory and runs none of the follow-up work.